IBAN analysis accepts some IBANs it should refuse. The numeric check on the bank code, branch code and account number accepts anything that parses as a number, so values with an exponent such as "3704E044" or a leading sign get through. Only the digits 0 to 9 should pass, and an empty part should fail. Also, reloading the country definitions keeps the minimum and maximum IBAN lengths from the earlier load, so length limits can come from countries that are no longer loaded.

ValidateContents checks each non-alphanumeric part with Visual Basic's IsNumeric. That function accepts any string it can parse as a number, not only runs of digits. A German bank code like "3704E044" reads as scientific notation and passes, and so do a signed value like "+3704004" and an account part like "4502000513E2". The existing test rows used "370A0044", "041X" and a "-" in the account. IsNumeric already refuses those, so the tests never hit the gap. Separately, ReadDefinitions creates a new _Countries table on every call but never resets _MinLength and _MaxLength, so they keep values from the earlier load.

For the digit check I want something strict and short. Char.IsDigit would also accept digits from other scripts. A regular expression would work but is heavier than needed. Testing the string against the Like pattern "*[!0-9]*" refuses any character outside 0 to 9. An explicit empty-string test keeps a part with nothing in it from passing, since a pattern that asks for a bad character finds none in an empty string. The same rule goes on the bank, branch and account checks. The messages stay as they are. For the lengths, ReadDefinitions should set the minimum to 9999 and the maximum to 0 next to the fresh Hashtable, so the existing comparisons rebuild both bounds from the new load alone.

The tests should pin these down. AnalyzeRefusesBadIBAN gets a German IBAN whose bank code contains an exponent, probably with check digits valid for it so the bank-code check is what refuses it. The ValidateContents theory gets a signed bank code, an empty branch code and an exponent in the account. A new test loads the shipped definitions, then only DE at 22 and BE at 16, and expects two countries with bounds of 16 and 22.